In the cooking minigame, when a failed-cooking reaction plays effect 0 (burnt soup) or effect 2 (disappointed), the code dereferences reactionAnim to time the follow-up "Sigh" expression. If no reaction animation is set, this throws a null reference error and the rest of the reaction breaks. When the animation is missing, the reaction should still play cleanly, just without the sigh.

In the switch on effectIndex, cases 0 and 2 each set an immediate expression. Then each schedules a "Sigh" expression through EventScheduler.Instance.ScheduleEvent. The delay is computed as reactionAnim.duration * 0.6f, and nothing checks reactionAnim first. When reactionAnim is null, reading duration throws. In case 0 that happens before the burnt-color event is scheduled, so the soup never gets its burnt colors. I'll wrap each sigh scheduling in a null check on reactionAnim. The rest of each case is left alone, so the initial expression and case 0's AddColorToSoup scheduling still run.

I could fall back to some fixed delay instead. But the sigh is meant to line up with the animation, and there is no animation to line up with, so skipping it makes more sense than guessing a timing. Case 1 and the default branch probably don't use reactionAnim in this way, but that still needs a look.

A test should run cases 0 and 2 with reactionAnim null and check three things: nothing throws, no sigh is scheduled, and case 0 still schedules its color changes. With reactionAnim set, the sigh should still fire at 60% of its duration.